Editing an existing time-track movement and moving it to another day breaks when the target day has no stored movements for that employee. For example, pushing Ana's exit onto the next day, where she has nothing recorded, should save like any other edit, show "Record saved." and leave the movement stored on the new day. Right now that save fails. The rest of the edit flow should keep working as it does today.

When a movement with an existing id (xTId > 0) is saved, the save loop skips it except on the iteration whose day matches the movement's date. It then loads that employee's stored movements for that day into dt_copy, writes an "Edited time track" log header, and walks every column comparing dr with dt_copy.Rows[0] to log what changed. The comment already says this needs at least one stored row. If the movement has just been moved to a day where the employee has nothing, dt_copy comes back empty and reading Rows[0] probably throws an index error. That aborts the save.

The smallest fix is to make the column comparison depend on dt_copy having rows, by folding Rows.Count > 0 into the loop condition. The "Edited time track" entry is still written. Only the per-column diff is skipped, because there is nothing on that day to compare against. I could skip the whole xTId block, but that would also drop the header log entry. I could look up the movement's previous row by id, but that is a larger change than this failure calls for. I'll update the comment to say that a movement moved to an empty day has nothing to compare.

The UI test should cover this. After the existing saves, it reopens the TaskManagementExceptions screen and sets the end date to the next day. It then changes the DATE of Ana's TYPE "0" row to day + 1 and saves. It should expect a third "Record saved.", and the stored-movements query has to cover two days. The assertion should show each row's day offset from the start day, so it proves Ana's exit now sits on day 1 at 12:00 and the other rows stay on day 0.